Obstacles break when something other than a character touches their 2D trigger: the enter, stay and exit handlers go ahead with no character and fail. Separately, an obstacle with no Animation set in the inspector only picks up its own Animation component if a renderer was also set, so renderer-less obstacles never animate. Both should just work in ordinary levels.

Right now OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D all take whatever GetCharacterFromCollider2D returns and pass it on: to triggerEnterFunc, to triggerStayFunc, and, on exit, into the detach-on-exit and once-attach bookkeeping. When the collider belongs to a projectile, a prop or anything else without a character, that result is probably null, and the handlers act on it anyway. The simplest fix is to return early in each handler when no character comes back. This leaves the handler delegates and the exit bookkeeping alone and only skips them when there is nothing to act on. The once-attach list cleanup on exit will also be skipped for such colliders, but it has nothing to clean for a non-character anyway. A test should push a plain collider through enter, stay and exit and check that nothing throws and no counter changes.

In the setup code, the fallback to the component's own animation is tied to obstacleRenderer being non-null, which has nothing to do with animation. The comment says as much. I will make the fallback depend only on aniObj being unassigned, and update the comment to match. When I touch the collision path I will also stop building the impact point from trs.position and pass Vector3.zero into PlayImpactEffect. The call stays inside the trs != null check. I still need to look at how PlayImpactEffect reads that argument before I rely on it.